Two problems in the server dispatcher. When deferred discovery packets are replayed, tunneled server descriptions are treated as ordinary UDP discoveries, so tunneled servers are registered incorrectly. Separately, connecting by host address performs the whole connection while still holding the dispatcher lock. Both should be fixed.

The loop that drains отложенныеUDPпакеты hands every deferred ServerDescription to полученUDPпакет. Some of those entries are TunneledServerDescription instances, and they probably need the tunneled path (AddTunneledServerInfo), not plain UDP discovery handling. So during replay I'll check the runtime type: tunneled descriptions go to AddTunneledServerInfo, everything else keeps going to полученUDPпакет. Dispatching by type inside the loop is simpler than keeping two deferred queues. I still need to check that AddTunneledServerInfo behaves correctly when called from the replay context, including which lock is held at that point.

In подключить(NetAddress), the call to подключить(result) sits inside the TimedLock on SyncRoot. It only needs the lookup to be atomic. I'll keep the "already connected or connecting" check and the find-or-create step under the lock, then make the inner connect call after the lock is released. That overload probably takes the lock itself where it needs it, which I should confirm. The tradeoff is a small window between lookup and connect; the inner overload should still reject duplicates. A test should cover deferred tunneled packets being registered as tunneled, and connecting by host while another thread uses the dispatcher.